The private helper that loads the temporary assembly copy and invokes its startup or shutdown method is named `Loadassembly`, with the wrong casing. That breaks the PascalCase naming the rest of the class uses and makes it harder to find. It should be named consistently, with no change in behavior.

The application class copies the add-in DLL from `_fullPath` to `_fullTempPath`, then calls a private helper, `Loadassembly`, passing the `UIControlledApplication` and a method name. `OnStartup` passes "OnStartup". `OnShutdown` passes "OnShutdown" and wraps the call in a try/catch. The helper loads the copied assembly with `Assembly.LoadFrom` and invokes the named method on it. The only problem is the lowercase "a" in the name, which goes against the C# PascalCase convention that `OnStartup` and `OnShutdown` follow.

I'm renaming the helper to `LoadAssembly` and updating both call sites. Because the method is private, callers outside the class can't reach it. Reflection is probably used only to find the loaded add-in's "OnStartup" and "OnShutdown" methods, not this helper, but I'll search the project for the old name before finishing. Nothing else changes. A build should confirm the rename, and a startup and shutdown run should still load and invoke the temporary copy as before.